The proxy test that covers synchronous calls, asynchronous calls and error reporting is fragile. It depends on exact server reply messages matching across calls. It also relies on a second bill service rejecting a client that has not signed in. When either of those server behaviours changes, the test fails even though the proxy itself works. What is wanted is a narrower, dependable test that only checks that an asynchronous call completes and delivers the server's result through its callback. That keeps the suite trustworthy against a live server.

The current test is one large method. It calls `CheckAlipay` synchronously on an `AlipayMicroPayServiceProxy` and asserts that the result is false and that the msg is non-empty. It then calls the same method asynchronously and requires the async msg to equal the sync msg. Finally it uses `PassVchBillServiceProxy` and expects `CheckVchData` to throw a non-`WebException` because the client has not signed in. It also expects the `FailedCallback` to fire with the same message. Each of these steps depends on server behaviour the proxy does not control: message text can vary between calls, and the sign-in requirement on the bill service is an assumption. One test also covers several concerns, so a failure says little about the cause.

I plan to reduce the test to the asynchronous path only and rename it `AsynchronousCallCallsBackWithTheResult`. It constructs the proxy inline and calls `CheckAlipay("NO-SUCH-BILL", 11, callback)`. It waits up to 60000 ms on a `ManualResetEvent` and asserts the wait succeeded. It then asserts that the reply's `result` is false, using a default of true so that a missing key also fails. With the bill proxy gone, the `AllaLia.Bill.Proxy` using goes too. I keep the `System.Net` using, since other tests in the file may still need it; that still needs a look.

This drops coverage of the synchronous call and of the failure callback. If other tests in the file don't already cover those, they probably need their own focused tests rather than this combined one. A possible edge case: if the callback never fires, `reply` stays null. The `WaitOne` assertion fails first, so the test never reaches a null dereference.